After saving a script in the editor, the view stays on the version that was open before the save instead of the one just saved, so the editor shows the old content again. A second save, even one that only changes the tags, then stores that old content and silently undoes the earlier edit. After a save the editor should show the newly saved version, so that later saves keep its content.

In EditScriptViewModel, Save sends the update to the service and then calls LoadAsync so the version list and the default flag match what was stored. LoadAsync remembers _selectedVersionNumber before it rebuilds the list and keeps that version if it still exists. Only when it is missing does it fall back to the current version, then the newest listed one, then zero. After a save the old version still exists, so the selection stays on it. The editor then probably loads that version's content back into Content. The next save therefore starts from the old text. Keeping the selection is right for other reloads, so I won't change LoadAsync itself. In Save, just before the reload, I'll set _selectedVersionNumber to 0. The existing fallback then picks the current version, which is the one just saved, and I don't have to work out its number myself. I'll also update the comments in both places to say that Save clears the selection on purpose.

The test should create a script with "print(1)", open it for editing and wait for that content to load. It then sets "print(2)" and saves. It checks that the selected version is 2 and the content is "print(2)". Next it changes only TagsText and saves again. Finally it reads the script back from the service and checks that the current version is 3 and still holds "print(2)".